Writing a value to a non-array RAPID variable through the array data wrapper does not stop after the plain write. It falls through into the array-handling logic as well. A scalar such as `VAR num plain := 3;` accessed as `RapidArrayData` should update its declaration and current value like any other data, and nothing more should happen to it.

In the `RapidArrayData` write path, when `_rapidDataInfo.IsArray` is false the code calls `base.Write(newValue, valueType)` and then carries on into the array logic below, which handles creating undeclared arrays and sending null as an empty string. The existing comment even notes that it does not return. For a scalar that array logic has no meaning, and at best it repeats work on a value that is not an array. The fix is to return right after the base write. Trying to make the array branch tolerate scalars would spread special cases through code that is written around indices and dimensions, so an early exit is the smaller change.

The test module gets a plain `VAR num plain := 3;`, and the test opens it with `Array("plain")`. It should pin down three things. A declaration-value write of 4 shows up in the module text as `VAR num plain := 4;`. A current-value read then returns "4". A current-value write of 6 reads back as "6". This checks both value types on the scalar path. The shared test helper probably needs a look to confirm that it accepts a non-array name.